The child flash effect freezes whenever the game is paused or time scale is set to zero, for example when it plays on a pause or menu screen. The scale-in, flash colour and fade to the end colour should still animate while the game is paused.

In ChildAffector each child's RectTransform starts at ScaleFrom. It then gets three DOTween tweens: a DOScale back to 1, a DOColor to FlashToColor, and a later DOColor to EndColor. None of them sets an update mode, so they probably run on the default scaled time. With Time.timeScale at zero they never advance, and children stay stuck at ScaleFrom with their starting colour. The fix is to add SetUpdate(true) to all three tweens so they use unscaled time. Doing it per tween keeps the change inside this component. Changing DOTween's global default update type would instead affect every tween in the project.

The delays become unscaled too. The existing comment about the end fade not waiting for the child's flash delay still describes the timing. It is just real seconds now. A test should set timeScale to 0 and check that children still reach scale 1 and EndColor after the expected real time.